The "Files scanned" figure in the main window is unreliable. During a scan it should always show the engine's running total of files scanned. Instead, it is sometimes overwritten by the current scan's own count or by the memory scans' counts, because they all end up in the same label.

Separately, after "Delete all" on the quarantine tab, the resulting count should appear in the window's title label, and the log text should be left as it was.

Users need the total to stay consistent and these results to show up where they expect them.

In the block of `MainForm` that binds named fields to the designer's controls, `lblFilesScanned`, `lblScanFileCount`, `lblLastScanFilesScanned` and `lblScanMemCount` are all bound to `Label9`. Whatever code writes any of those four therefore writes the one visible "Files scanned" label. The engine's total lands there, but so does a single scan's count or a memory scan's count, whichever is written last. `titleLabel` is not bound in this block today. The title control, `PcCountDateLabel`, is bound in this block only as `FormTitleLabel`, so writes that go through `titleLabel` probably never reach it.

The window has no spot meant for a per-scan count or the memory counts. Pointing those three fields at another visible label would just move the clobbering somewhere else. Leaving them unassigned would probably make the writers fail on a null reference. So I keep `lblFilesScanned` and `lblStatsFilesScanned` as they are and give the other three one new `Label` that is created but never placed on the form. Writes to it cost nothing and show nowhere. Sharing one hidden label among the three is fine because nobody reads it back from the screen. I also add `titleLabel = PcCountDateLabel` next to the existing `FormTitleLabel` binding, so both names reach the same control.

What I still need to check is whether anything reads `Text` back from `lblScanFileCount` or its siblings to decide something. If so, that code now sees the hidden label's value rather than `Label9`'s, which is probably what it wants, but it deserves a look. The log staying untouched after "Delete all" is expected by the tests. That depends on the code behind that button, not on these bindings, so I need to confirm it there.

Tests should pin the following down:
- On every clean-file event during a dropped-folder scan, `Label9` reads " : " followed by `Engine.FilesScanned`, with the Standard mode chosen through the menu item.
- After "Delete all", `PcCountDateLabel` starts with the expected encoded message.
- After "Delete all", the text written into `TextBox2` beforehand is still there.